Several identifiers in the Android project have spelling mistakes. Examples are `_acceptPrivacyCehckBox` in the privacy settings activity, `ImportantSwtich` on the edit view holder, `_stargeTextView` in the sync screen, `ShowFinishedDateFilterDailog`, and a "conectivity" comment. They make the code harder to read and to search. They should be spelled correctly, and the app's behaviour should stay the same.

In the privacy settings activity, the checkbox field is named `_acceptPrivacyCehckBox`. It is assigned from `Resource.Id.acceptPrivacyCheckBox` in `InitializeComponents` and then gets the checked-change listener. Nothing is wrong at runtime. The misspelling just makes the field hard to find by searching for "CheckBox", and it doesn't match its resource id. I'm renaming it to `_acceptPrivacyCheckBox` in every place it is used. The field is private, so this rename stays within the file. The surrounding OK-button gating logic should stay as it is.

I'm fixing the other typos in the same pass, because they are the same kind of cleanup. `ImportantSwtich` is a public property on the edit view holder, so its rename has to reach every consumer. That includes the page fragment that wires it up and the view model setter that writes `Checked`. The other fixes are `_stargeTextView` in the sync activity, `ShowFinishedDateFilterDailog` with its call site in the menu handler, and the "conectivity" comment. I'm not renaming any resource ids, so the layouts are unaffected. No new test is needed. A clean build is the check, since it proves no reference to an old name remains. The screens should still behave the same when exercised.